Temporal stat modifiers can only say which stat they affect and for how long. They carry no strength, so a speed effect cannot be partial and no two effects can differ in strength. Modifiers need a magnitude so effects can be tuned, while every current ability and weapon keeps behaving as it does today.

Today every caller passes only a TemporalStatModifierType and a duration to AddTemporalStatModifier. This weapon does that three times: it locks ability input, rotation and movement for _activationDelayTime until the shell launches. The same pattern appears in the ability with a timed input lock, in the carpet bomb weapon, and in the charging ability that refreshes a Speed modifier every fixed step. None of these can express how strong the effect is. So I am giving the method an explicit value argument. I am making it required rather than optional with a default, so that every call site has to state its intent and the compiler catches any I miss.

For the existing calls I pass 1f. The intent is to keep their current effect. The locks are probably all-or-nothing, so 1 just means fully applied. For the Speed modifier I still need to confirm that 1 reproduces today's effect in the code that reads it. The durations, including the fixedDeltaTime * 2 refresh window, stay as they are. Beyond these callers, I still have to update the TemporalStatModifiers storage and whatever code reads the modifiers, and check how stacked or refreshed modifiers of one type combine their values. Tests should show that all three locks still expire together after the activation delay, and that the charging speed effect with a value of 1 matches today's behaviour.